When saving a game from the save/load panel fails, the player gets no feedback. The panel closes and the error only goes to the console log. The player should see a message saying the save didn't work and why, so they don't assume their progress is stored.

Right now the save path logs "saveload: save ... into slot ..." and then calls view.Leave() to take the panel off the stack. After that it calls Services.Save(name, slot). If that returns an error, it only prints "saveload: can't save: {error}" with ConsoleLog.Print. The comment says this on purpose: a failed save is only logged. A player who never opens the console thinks the save worked.

I'll keep the log line and also call the Box helper this class already uses, passing a short explanation plus the error text and false as the second argument. I assume false means a plain dismissable message, but I still need to check Box's signature. I'm leaving the order alone, so the panel still leaves before Save runs. Because of that, the box opens after the panel is gone and should not land on top of it. I'll update the comment to match. A test should make Services.Save return an error and check that a box appears with that text and the panel stays closed. A successful save should show no box.